Sound in the built scenes is wrong. Sound effects such as door, item-remover and pause-menu sounds play the moment a scene loads, as if triggered. Music tracks are started by hand even though their sources already start on awake. Effects should sound only when a script plays them. Music should start on its own, as it would in the real scenes.

Unity's AudioSource has playOnAwake true by default. So every source these room builders create starts its clip as soon as the object wakes. That includes the pause canvas source that ButtonSounds drives, the entry and exit door sources, and the item remover. The music is the reverse case. The credits camera source gets its clip and then an explicit Play() call, and the boss music does the same, even though start-up does not depend on that call because the sources already play on awake.

I'll turn playOnAwake off on the pause canvas source here. The other effect sources elsewhere need the same treatment, through a small shared helper that sets the clip and disables play on awake. I'll drop the explicit Play() on the credits camera and rely on play on awake. That should still start the credit theme, but it needs a look to confirm the camera's source keeps the default. The Music builder should keep its sources playing on awake and no longer reuse the effect helper. Tests should check that music[0] is already playing in a combat room, and should check isPlaying rather than enabled for the peaceful track.